The calls to `Creer` in `VarG` pass their boolean as a named argument called `initialise`. That name no longer matches what the flag means, which is whether creation happens immediately. The calls should use the parameter name `immediat` and keep exactly the same behaviour.

Right now `VarG` calls `desert.Creer(initialise: true)` in one setup routine, and `foret.Creer(initialise: false)` and `carthage.Creer(initialise: false)` in another. The same routines call `activer(etat: ...)` on the other regions. `Creer`'s boolean is being renamed to `immediat`, probably in its own class. Because these call sites bind by name, they stop compiling once the parameter name changes. So they have to follow the new name, with the values left as they are: true for the desert, false for the forest and Carthage.

I could switch to positional arguments so these calls survive future renames. But a bare `true` or `false` tells the reader nothing, and the named style matches the neighbouring `activer(etat: ...)` calls, so I keep it. Any other callers of `Creer` that still pass `initialise` need a look. Since only the argument name changes, a check should confirm that the project builds and that each region's creation timing is unchanged after both routines run.